A hero's buffs never count down or expire during an actual fight. They only advance when something drives the buff list by hand. Timed buffs such as a rally's attribute bonus should run out and drop as battle time passes, just as a square's own buffs do, so that fight results reflect them correctly.

Today the rally buff test advances time by calling UpdateTimers and RemoveExpiredBuffs on the buff list directly. That only proves the list works in isolation. In a real battle nothing ticks AI_Hero's m_Buffs: AddTime handles only the manual skill's cooldown, and DoAI goes straight to spending time. I'll follow the pattern the square already uses. Its MCBED calls the hero's AddTime each step, so AddTime can count the hero's buffs down there with MB056. The hero's DoAI then drops the run-out ones with MB0FA, but only while FightST is below FightEnd, matching the square's DoAI. I'm not adding a separate tick path, so buff time comes from the same source as the cooldown.

The test should then go through the battlefield step rather than the list. It calls target.F7206.HurtCheck(4f) and then target.DoAI(), and checks that the bonus is still 10000. After another 2 s it checks that the bonus has fallen to 5000, because the end trigger's CD is 5 s. I'm assuming HurtCheck reaches MCBED, which still needs a look.